The caption button control has three problems. Pressing it only registers when the finger lands on a bare edge of the button. A tap on the caption or the value text does nothing visible and does not start the repeat. The caption text also needs to go through the project's translation routine that the other screens now use. Finally, the value font size should be built without relying on an implicit Double-to-Single conversion. The goal is a button that responds anywhere on its face, shows a translated caption, and compiles cleanly under strict conversion rules.

Today CapButton_MouseDown and CapButton_MouseUp handle only MyBase.MouseDown and MyBase.MouseUp. Label1 and Label2 sit on top of the control and take the mouse events themselves, so a press on the text never turns the back colour gray or enables Timer1. The fix is to add Label1 and Label2 to the Handles clauses, so each handler serves all three sources and behaves the same way. I prefer this to making the labels pass-through or wiring handlers at runtime. The handlers only set Timer1 and BackColor, so which control raised the event doesn't matter. One edge case: a press that starts on a label and is released off it. I think the label still gets its MouseUp, because it captures the mouse, but that needs checking on the device. A test should press on each label and on the bare background and confirm gray plus timer on press, white plus stopped timer on release.

The caption setter calls GetString(value). The other screens now call Translation.Translate, so I'll switch the setter to it for consistency. Whether GetString is still used elsewhere still needs a look. In the Paint handler, Me.Font.Size * 1.5 yields a Double, while Font expects a Single. Wrapping it in CSng makes the conversion explicit and keeps the 1.5× sizing.